The helicopter AI script no longer matches the shared clock class, Event_clock_with_time. It reads the once-per-second flag, the second counter and the player array under names the clock no longer exposes. It should build and behave as before: six-second target rescans, one bomb per second, nearest-player search.

Right now Update gates on Event_clock_with_time.once_sec. While flyStep is not 2, it rescans the target when second_ is a multiple of 6. throw_bomb creates at most one bomb per second through the same flag. find_the_closest_player reads all_player_array. The clock class's public members are probably being consolidated: the other AI scripts (suv, turret, ground units, enemy team) referenced the same things under mixed names such as event_clock_position, playerclock and allExsitingPlayers, and they now all move to _1s_ad, i_stamp and players_list. This file has to follow, or it stops compiling.

I am only renaming references, with no logic change. The divisibility check on i_stamp, the flyStep guard and the empty-array early return stay exactly as they are. The new names are unclear as words, but they are the single shared set, so I use them and add no local aliases. Other scripts that touch these members still need a look. A test should confirm that rescans fire on i_stamp multiples of 6, at most one bomb per tick, and a null result for an empty players_list.